The profiler's command host derives from a base class named SN and registers every command through a base method named O. These names say nothing about what they do, so the summary comment, the inline comments and the registration code are hard to follow or review. I want the host to use descriptive names for the out-of-process window base class and its command-registration method, with its comments updated to match. Every command id must stay bound to the same command or command data, and behaviour must not change.

ProfilerCommandHost currently inherits from SN and binds numeric ids by calling base.O. Some calls go through the private RegisterCommand helper, which takes a uint, casts it to int and forwards an ICommand to base.O. Others call base.O directly with command data objects such as StartVsProjectCommandData, AttachCommandData and ImportDumpCommandData. ProfileTestsCommandData gets an explicit cast to NewCommandData so the right overload is chosen. The doc comment and the inline comments also mention base.O, so the opaque name is repeated in several places.

The cause is only naming. SN and O give a reader no clue that the base is an out-of-process window or that O adds a command binding. The plan is to rename the base type to OutOfProcWindowBase and its method to AddCommand, and to have this class use those names everywhere. I could add a descriptive wrapper here and keep calling O underneath, in the way RegisterCommand already wraps it. That would still leave SN and O unclear for every other subclass, and it would add a second layer of indirection. Renaming at the source and following the new names here keeps the class as it is now: a thin list of id-to-command bindings.

Overload resolution is the part that needs care. AddCommand has to keep the same set of overloads O has today, for int with ICommand and for int with the command data types, including the NewCommandData one. Otherwise the cast on ProfileTestsCommandData could pick a different overload or fail to compile. I keep that cast and its comment, changing only the method name. The ids stay as they are: 8192, 8326, 8448, 8327, 8449, 8328 and 8305 for the VS project entries, 8704 for profile tests, and 8297 and 8308 for attach and import dump. RegisterCommand keeps its uint parameter and the cast to int.

The same rename has to happen in the base class definition and in any other class that derives from SN or calls O. Those probably exist, and I need to search the project for them, because a missed call site will not compile. Any reflection or string lookups by the old member names also need a look, although I don't expect any. The comments in this file should name AddCommand so they don't point at a member that no longer exists.

Testing should confirm that behaviour is unchanged. A test can build the host with a fake view model and check that each id maps to the same command or command data object as before. It should also check that id 8704 still resolves to the NewCommandData overload and that the RegisterCommand path forwards the same integer ids.